In the Governance Centre, closing a meeting always switches to the "mtg" view, even when the meeting was opened from another tab. Opening a policy from another tab moves to the Documents tab but keeps the old tab's view. Each tab should show a view that belongs to it.

Today CloseMeeting clears _meetingId and _newMeeting and then always sets _view to "mtg". That is fine on the Meetings tab. But a meeting can probably be closed while another tab is active, and then the user ends up in a view that doesn't belong to that tab. The fix is to reset _view only when _tab is "meetings" and leave the view alone otherwise. The doc comment still says the choice isn't stored in the per-tab memory, and I'll reword its first sentence to match.

The policy path has a related problem. When the policy is opened from a tab other than Documents, the method switches _tab to "documents" but keeps _view from the previous tab. I could call SetView here, but that would record into _views. Instead I'll restore the remembered view from _views, falling back to GovernanceCentreRules.DefaultView for "documents". Tests should cover three cases: closing a meeting off the Meetings tab keeps _view; opening a policy from Meetings lands on the remembered Documents view; and the same with no memory uses the default view.